The deployed-unit count for a unit type includes units belonging to every player, not just our own. Decisions based on that count are skewed by opponents' garrisons. The count should include only our own deployed units of that type, consistent with the neighbouring lookup.

In the counting loop, each city's location is asked for deployed units via GetDeployedUnits(-1). The existing comment says -1 returns deployed units of any owner. So every unit of deployUnitType stationed in those cities is counted, whatever its owner. The method just below already calls GetDeployedUnits(PlayerNum), and its comment explicitly contrasts itself with GetDeployedUnitCount. That makes the mismatch look like an oversight rather than intent.

The smallest fix is to pass PlayerNum in the count as well. I would not filter by owner inside the loop, because the location call already supports owner filtering and the sibling method relies on it. The comments on both methods then need rewording so they describe matching behaviour instead of a contrast.

The null check on the returned list stays in place. Callers that expected the larger, all-owner number probably need a look.

A test should put our units and an opponent's units of the same type in one city, and check that the count includes only ours.